A string field that uses its full length cannot be read back: the final stored character is never picked up, so such a value either fails to read or comes back wrong. Every string written by BinWriter.Write(string) should read back whole, while still consuming exactly 256 bytes.

ReadString steps over the length byte, then collects characters while _position is below off, and then advances one more byte. So the byte at off is skipped and never joins str, even though it belongs to the string's data area. Where off probably sits 255 bytes past the length byte, a 255-character string yields only 254 collected characters. Substring(0, size) then asks for more characters than str holds and throws. Shorter strings work only because their real characters sit before off.

I will make the loop include off and then set _position to off + 1. The reader still consumes 256 bytes, and stating the end position outright keeps the next field aligned. Clamping size to str's length would avoid the exception but quietly drop the last character, so I won't do that. The doc comment has to change to say 255 bytes are read after the length byte.

BinWriter.Write(string) still needs a look to confirm it writes 255 data bytes after the length byte. Tests should round-trip strings of length 0, a short length and 255. Each test should check that _position moves exactly 256 bytes and that the field after it reads correctly.